The NPC tools tab no longer builds: the NPC edit and add-NPC packets are written under the old name for the NPC-info packet, which the packet enum no longer uses. The editor should use the packet's current name so NPC editing and adding keeps working.

Right now SendNpcEditPacket and SendAddNpcPacket both build a PacketWriter from GamePackets.NpcInformation. The packet names are being moved to the Msg-prefixed naming (MsgNpcInfo, MsgServerInfo, MsgWeaponSkill), and the world scene now reads packet ids through classes like MsgNpcInfo.PacketId. So the old enum member is probably gone or renamed, and this editor tab is one of the places still using it. The fix is to point both writers at GamePackets.MsgNpcInfo. I shouldn't change the payload layout or the action byte, since the server still expects those as they are.

I considered using MsgNpcInfo.PacketId, but PacketWriter takes the enum here, so keeping the enum member is less churn. I still need to search for any other references to NpcInformation across the project. A test should check that both methods write the same wire id as MsgNpcInfo.PacketId, with uid, x and y in their current order.